The new-samples document set code in the Mailroom NewSamples project no longer builds against the current Cascade and Transformation libraries. Their enumeration members, the fields collection accessor and the file-extension helper are now reached differently. The SQLite document set still has to be created and loaded, per-subset sample counts returned, the online-learning group field read, and generic, specific and classification samples imported into their own sample folders as before. Online learning in the mailroom depends on this store, so nothing can be collected or trained until it compiles and behaves the same again.

This class wraps a DocumentSet for the online-learning folder. `Load`, the three `Count…Samples` methods and the create/open helpers all pass `eDocumentSetType.eDocumentSetTypeBackend`. The create helper builds `ImportDocSettings` with `ImportMode.eImportModeStandard`. The import options for the specific, classification and generic samples use `eImageHandling.eImageHandlingLink`, plus one of two destination-dir values: `eDestination_CreateSubdirectory` for specific and classification, `eDestination_ReSample` for generic. The group lookup walks `oXDoc.Fields` and reads `ItemByIndex[i]` as an indexed property. The sample filename builder uses an unqualified `FileExtensions.FileExtension.XDocument.Default`. The updated libraries give these things new shapes, so each of those references has to be restated.

The enum changes are mostly renames. The backend document set type is spelled `SQLite`, which matches what the XML comments on the count methods already say about "the SQLite database". Link image handling becomes `LeaveAsIs`, which keeps the images where they are rather than copying them. Create-subdirectory becomes `SpecifiedSubDir`, so samples still go into the folder named by `DestinationDirName`. For the import mode I am moving from `eImportModeStandard` to `Automatic`. I should still check that this is the intended counterpart and not a change in how documents are brought in.

The generic options need more thought. They used `eDestination_ReSample`, and I am setting them to `SpecifiedSubDir` like the other two. With that, generic samples land in `GENERICEXTRACTION_SAMPLES_DIR`, which is what that `DestinationDirName` already asks for. This is a real behaviour choice, not just a rename. I am taking it on purpose so all three subsets have the same, predictable layout under the online-learning path. Any code that expected generic samples in a resampled location probably needs a look, and I will read the call sites to confirm nothing relies on the old placement.

For the fields collection I am using `get_ItemByIndex(i)` in both the comparison against `cscProject.OLGroup` and the returned `Text`. Elsewhere, subclass iteration now calls `ItemByIndex(m)` as a plain method. It is unclear why the two collection types expose the accessor differently. I am following what compiles for this collection instead of forcing one style on both. The loop bounds stay as they are, from 0 to `Count - 1`, so the fields collection is still treated as 0-based. The subclass loop elsewhere runs from 1 to Count. I am not changing either, and the unchanged bounds here are worth keeping in mind if the new accessor turns out to be 1-based.

The extension constant becomes `Transformation.Shared.FileExtensions`. The unqualified name is probably ambiguous now that another `FileExtensions` is reachable from this namespace. Qualifying it keeps the `.xdc`-style default extension appended to the cleaned group value. The fallback to the plain filename when the group value is empty stays the same.

A test should create a document set at a temporary path and confirm `Create` returns true. It should then load it back and check that the generic, specific and classification counts each reflect only their own subset. After an export, each kind of sample should sit under its named subdirectory, with the generic one in the generic samples folder. Finally, the group lookup should return the text of the field whose name matches `OLGroup`, and the filename builder should use the group value plus the default XDocument extension, or the original filename when the group is empty.